In the main window, the collections tree has no way to reach a collection's sharing actions. Users should get a sharing context menu by right-clicking a collection, and also through a small share button that shows on collections which have such a menu. The shell view model also needs to know the current size of the right panel so it can adapt its layout.

Today ShellView only calls InitializeComponent, and its Loaded-style handler awaits shell.Init() once the window manager has set the ShellViewModel as DataContext. Nothing in the code-behind ties CollectionsTree to sharing actions, and the right panel's size never reaches the view model. I want to reuse ShareContextMenuHelper and SharedButtonManager, probably from Brasazo.SharedCommons and FiberizerWeb.Shared, rather than write menu logic into the view. I take the button from the "sharedContextButton" resource. The manager's visibility predicate passes the DataContext as CollectionViewModel to HasContextMenu. A null therefore has to mean "no menu", and I still need to check that the helper handles null. On click I walk up from the parent grid to the TreeViewItem with GetVisualParent.

For right-click I add OnCollectionsTreeMouseRightButtonDown. It walks up from e.OriginalSource the same way. The source may not be a DependencyObject, or it may sit outside any TreeViewItem, so ShowCollectionContextMenu must cope with a null item. The XAML has to declare the resource, name RightPanel, and wire the handler. I forward RightPanel.SizeChanged into shell.SizeRightPanel only when the DataContext is a ShellViewModel. Tests should confirm that the button shows only where HasContextMenu returns true, and that a right-click on empty tree space does not throw.